The adapter test fixture can only report an HTTP status code, with the response body passed back through an out parameter. Every call must spell out a body and a content type, even a plain GET. Requests can only go to paths under the local sdata root, so a test cannot follow a Location header or an absolute link that the service returns. Tests also cannot reach the running integration server or use a shared login.

I want to extend the adapter tests to cover the full lifecycle:
- uninstalling an adapter
- reading feeds, entries, HTML and schemas
- creating, updating and deleting through object adapters

For that, the fixture needs to support these flows cleanly.

Today `ServiceFixture` starts an `IntegrationServer` held in the private field `_oIntegration`, hosts the web server on its port, and installs the library and contacts adapters. `Send` always builds its URL from the integration port and the sdata root plus the given path. It requires both `body` and `contentType`, hands the response text back through `out string response`, and returns only the `HttpStatusCode`. The fixture also carries a `Contacts` path constant that only the tests use.

That shape gets in the way of the tests I want to write. An out parameter's value cannot be checked inside the same `Assert` that makes the call, so every body check needs a separate local. A POST answers with a Location header that nothing captures. Returned links are absolute URLs, which the fixed URL prefix would mangle. Tests that watch the messaging side probably need the server itself, which is private.

I will make `Send` return a small result object carrying the status, the body and the Location header. That keeps each request a single expression, and adding more out parameters would scale badly. `body` will default to null and `contentType` to the Atom type, because most test bodies are Atom entries. `Install` will keep passing `application/xml` explicitly for the adapter description.

A path that already starts with "http" will be used as-is, so tests can feed back links and Location values directly. The integration server becomes a public read-only field so tests can get at its services. A static credential for a manager account gives tests a shared login to pass in, while the default stays null as now. The `Contacts` constant moves into the test class, where it is used.

There are some edge cases to keep in mind:
- Location is simply null when a response has no such header, and tests must not assume it is present.
- The "http" prefix check would misread a relative path that happens to begin with those letters. No sdata path I use does, but it is worth knowing.
- Error responses still go through the `WebException` branch, so a 404 comes back as a result rather than throwing.

Alongside this, the library example needs attention. Its `AuthorList` is a `KeyedCollection`, whose indexer probably throws for an unknown key. A GET after a DELETE should produce a 404 rather than an exception, so the list needs an indexer that returns null for a missing id.

The tests should pin down these behaviours:
- Uninstalling the library adapter removes it from the registry listing and makes its paths return NotFound, then the adapter is reinstalled.
- Feeds, HTML output without Atom entries, and schemas are served.
- POST returns Created.
- PUT reflects the new value.
- DELETE returns NoContent and a later GET returns NotFound.